When a quote arrives on the quote thread and, at the same moment, the permission server's thread publishes an instrument such as the forex list, the message processor can lose or misdeliver one of the two messages. It can also throw from the quote thread. Listeners must receive every message even when two threads publish at once and a listener is still busy with the earlier one. Otherwise quotes or instruments silently go missing.

Today OnMessage in MIROLIAMsgProcessor copies the listeners from m_Messages into m_Listeners1 under a lock on m_Messages. It then calls the listeners outside that lock, so a listener can add or remove listeners during delivery. But m_Listeners1 is a single field shared by every call. When the permission server's thread enters OnMessage while the quote thread is still looping over that buffer, the second call clears and refills it. The first thread's enumeration then breaks: the ArrayList enumerator probably throws because the list changed, or the loop reads a half-rebuilt list. That is the cause.

Rather than holding the lock across the listener calls, which would give up the reentrancy the comment promises and block the permission server behind a slow listener, I give each call its own local ArrayList built under the same lock. The allocation per message is cheap, and the field goes away. The doc comment needs to say the buffer belongs to the call. The test has to reproduce the overlap deterministically. A gate listener blocks the quote thread inside delivery until the instrument has been published from the test thread, and then releases it. The test asserts the quote thread raised nothing and that both the quote and the instrument reached the test's own listener. OnMessage is non-public, so the test calls it through reflection.